The designations client still calls the old action-style routes, such as /Designation/GetDesignationsPaginated and /Designation/Define. It passes the company in a Company header, edits by POST and deletes by GET. The API now exposes designations as a company-scoped resource with the company in the path, paging keys named size and ascending, PUT for edits and DELETE for removal. The client must call the new routes, or every designation list, lookup, create, edit and delete call fails. Designations should follow the same shape as departments and the other endpoints being moved over.

Today IDesignationsEndPoint is a Refit interface. Every method takes company as a [Header("Company")] argument, and the URLs are controller/action paths under /Designation. The paged list sends Page, PageSize, OrderBy, Sorting and Filter query keys. Single reads and deletes pass id as a query value, and delete is a GET. Add and edit are both POSTs. Edit takes id in the query string and the Designation as an implicit body.

The server side now addresses designations RESTfully: /api/{company}/Designations, with /{id} for a single item. The company moves from a header into the route, so the old client no longer lines up. Designations belong to a company, not a branch, like departments, so no branch segment is needed. I'll note that in the interface summary, since the debit-note routes carry branchId and someone could wonder why this one doesn't.

I'm keeping the method names and parameter lists as they are, including the odd argument order. DeleteDesignations takes company then id, while EditDesignation takes id then company. Reordering would break every caller, and Refit binds placeholders by name, not position, so order has no effect on the wire. I'll document it rather than change it. The C# parameter names stay pageSize and sorting, while the query keys become size and ascending. In the template I map them by placeholder, so the names in braces have to match the parameter names exactly. I'm marking the request objects with [Body] explicitly. Relying on Refit's inference of the single complex parameter works, but the explicit attribute makes the intent clear now that company is a route value instead of a header. Edit becomes a PUT to /{id}, and delete becomes a real DELETE.

Some edge cases. The filter may be null or contain characters that need escaping. Refit URL-encodes string values, and a null filter probably yields an empty value, which the server should treat as no filter; that is worth confirming. A company code with unusual characters now sits in the path rather than a header, so encoding matters there too. The methods still return a raw HttpResponseMessage, so callers keep checking status codes themselves. In particular, a delete against a server that only accepted GET would now surface as 405.

The same migration is going through the departments, debit note, custom field and other endpoint interfaces. Any handler or configuration that used to stamp a Company header probably needs a look, because it may now be redundant. Tests should cover the following: the paged call produces /api/{company}/Designations with page, size, orderBy, ascending and filter keys; get-by-id and delete hit /Designations/{id} with GET and DELETE; add POSTs the JSON body; edit PUTs the body to the id route; and no Company header is sent anywhere.